Two problems in the card view. First, when the user switches securities quickly, a late response for an earlier security can still start a live subscription for that old security. Second, percentage cards keep their original background while data streams in, instead of showing green, red or neutral according to the sign of the value.

In the request path, the code awaits a dispatcher call that runs SetRequestData with the fetched response, then unconditionally calls SubscribeData(security) and returns true. The await gives `_security` time to change if the user selects another instrument. When that happens, the stale call still subscribes the old security and reports success. After the dispatcher call returns, I compare `security` with `_security`. If they differ, I return false without subscribing. I put the guard there rather than earlier because the snapshot has already been applied by that point. Possibly SetRequestData should check the same condition so it does not overwrite the UI for a stale security; that still needs a look.

In the streaming update, SetCardInfo reuses `item.CardStyle.BackgroundColorKey`, so the colour never follows the value. I map a positive `fieldValue` to BrushKeys.Green2, exactly zero to Transparent, and negative to Red2. The zero test is an exact equality, so tiny non-zero values still count as positive or negative. Tests should check that a superseded request returns false and never subscribes, and that each sign gets the right brush.